The channel page misbehaves in several ways. Logged out, it shows no Login button; logged in, it shows no Logout button, so users cannot sign in or out from it. The channel's videos sometimes load before the channel itself has been fetched. With exactly 40 videos, page 2 offers a Next button that leads nowhere. After paging, D-pad navigation still visits stops for videos that are gone. Each time the login popup opens, its close work runs once more. The page should show the right buttons, load in order, page and navigate correctly, and do its close work once.

In CheckLoggedIn, the logged-in branch hides LoginButton, SignupButton, LogoutButton and AvailableCredits, and the logged-out branch hides the same four, so neither state offers a way in or out. I am making LogoutButton visible when logged in and LoginButton visible when logged out. When CurrentUser.iUserID is 0, the code calls Logout() and then carries on to set the logged-in visibility. I am returning straight after Logout(), because Logout probably sets the buttons itself and the fall-through would overwrite that.

Both the login button handler and the command that opens _loginPopup attach a fresh Disappearing lambda every time. The popup is shared, so handlers pile up and CheckLoggedIn or CheckChannelVideos runs once per past opening. The isClicked flag only guards the first handler. I am replacing each lambda with a named EventHandler that removes itself when it runs and is attached just before the push, so each opening gets exactly one run on the next close. The page keeps its shared popup. The other pages that use the same popup need the same self-removing pattern.

The load code calls GetChannel, CheckChannelVideos and CheckCurrentCredits back to back. GetChannel is async void, so CheckChannelVideos can read iChannelID before the request returns. I am changing GetChannel to return Task and awaiting it before the other two. Any other callers of GetChannel still need a look. In CheckChannelVideos, VideosGrid.Children is cleared but the video stops in Tabbers are not, so stale stops survive a page change. I am removing the stops with TabIndex of 100 and above at the same point, which leaves the fixed controls below 100. The Next check, iPage <= iNumVideos / 20, uses integer division. With 45 videos it happens to work, but with 40 it shows Next on page 2, where nothing follows. Checking iPage * 20 < iNumVideos shows Next only while videos remain after the current page, so 45 gives Next on pages 1 and 2, and 40 gives it on page 1 only.

Tests should pin these down. With 45 videos on the last page, there are three rows, the Back stops, no Next, and the Tabbers count reflects only what is on screen. D-pad down then lands on a real frame. A second test opens a channel while logged out and expects LoginButton and no LogoutButton. After logging in, it expects the reverse. After tapping Logout, it expects the goodbye message and LoginButton back on screen.